The establishment account form no longer builds against the current filter and reporting libraries. Its date-range filters use the old greater-or-equal and less-or-equal operator names, and the print button asks for the report by an old report-type name. Other forms are moving to one naming scheme for the filter operators and report types, and this form has to follow. After the update, the form should build again. It should load and filter the horse's account entries exactly as before, with both date bounds inclusive, and print the same account summary report.

This form builds its filter in two places. Both create a new GalriRel.MGFiltro with the horse's oidCaballo and two date conditions. The first uses bare column names ("Fecha", "idRubro"). The second uses qualified names ("Asientos.Fecha", "Rubros.idRubro"). The date bounds use MGFiltro.Operador.Mayor_o_Igual and Menor_o_Igual against dtpDesde.Value.Date and dtpHasta.Value.Date. The category condition already uses Operador.Igual, and it is skipped when cbRubros.SelectedValue is -1. The print routine builds a CRIOReporting.PrintingLogic with TipoImpresion.CuentaDelEstablecimiento.

The operator enum has been reached by several spellings across the project. Other forms use Comienza_con, Igual_a, mayorIgualQue and mayorQue. Those forms are being moved to a single set: MayorIgual, MenorIgual, Mayor, Igual and OperadorLike. The report-type enum is being renamed in the same pass. The detail form goes to DetalleTodasLasCuentas, and this form's account report probably maps to ResumenDeCuenta. Once the old member names are gone, this file stops compiling, so it has to use the new names.

I could ask for aliases to be kept in the enums so the old names still resolve. That would bring back the mix of spellings the cleanup is meant to remove, and anyone reading a filter would still need to know which names mean the same thing. The simpler and clearer fix is to use the unified names directly: MayorIgual and MenorIgual for both date bounds in both filter builders, and ResumenDeCuenta for the print call. The Igual condition on the category, the -1 skip, the column names and the .Date truncation all stay as they are.

The main risk is meaning, not syntax. MayorIgual and MenorIgual must produce the same inclusive comparisons as the old names. Otherwise entries on the first or last picked day would silently drop out. That mapping still needs a look in MGFiltro's SQL generation. In the same way, ResumenDeCuenta must select the same report layout that CuentaDelEstablecimiento did, not just any report that happens to compile. The rubro label, the date arguments formatted with FormatoFecha, and the printer-count guard are all unchanged.

A test should load a horse's entries with desde and hasta set to days that each have an entry, and check that both boundary entries appear. The test should do this both with a category selected and with the blank row (-1). It should also check that printing from this form produces the account summary report with the same filter and date range, and that the list and the printout agree for the filter last used.